The CustomerTransport class still writes the SQL type as Data.SqlDbType.Decimal when passing the exchange rate parameter, while related classes are moving to plain SqlDbType. Bring this reference in line so type names are written the same way across the data layer.

Right now, when the price query is built for a customer, the exchange rate goes in through SQL.AddParameter as a decimal. The type is given as Data.SqlDbType.Decimal, and that form leans on a Data namespace prefix resolving correctly. The same move to the bare name is happening in CiselneRady and in the products catalog, and the label service code already uses SqlDbType without the prefix. So the file probably imports System.Data already, or it needs to, and I still need to check that.

I'll switch to SqlDbType.Decimal and leave everything else alone. The parameter name stays empty, ExRate.exRate is still the value, and @ExRate is still declared as decimal (18,4). Nothing changes at runtime; the value is the same enum member. The thing to verify is that the file compiles with the unqualified name and that the customer price query still returns the same rows with the same exchange rate.